The betting popup for a match schedule (WncSceduleBettingPopup) no longer compiles. The third-party manager's DataHouse is now the new data warehouse type, not netCommon.BsdiDataHouse. The popup still declares its local data-house variables with the old type. It has to build against the current data house and keep showing local match times and placing bets as it does now.

In two places the popup takes the data house from utilSingleTon<theManagerThirdParty>.Instance.DataHouse and stores it in a local typed as netCommon.BsdiDataHouse. The first is where it converts the match start to a local minidate through appDataMain. The second is in the betting path, where it fetches appDataTeamBasic. That property now returns utilDataHouse.utilDataWareHouse, which is also what the new routeServer helper expects, so the assignments no longer type-check. The smallest fix is to change each local's declared type to utilDataWareHouse.

I will leave the GetObject calls alone, with their raw keys (16, 0) and (3, 0). Other screens are switching to (int)eTableData.eTable_Main and similar keys. Whether 16 and 3 still line up with the main-data and team-basic tables under the new warehouse needs a check before I trust the casts. If either lookup returns null, the first site would throw when it uses pMainData. The second already has a null check on pTeamBasicData. A quick check should confirm that the schedule time shows in local time and that a bet reads the team basic data.